The method in InputProcessor that fits the board to the screen is hard to read because its variable names describe the wrong things. The screen-corner points are called top-left and bottom-right, but they are really the bottom-left and top-right corners. The values called board width and height are actually the board transform's local scale. Anyone tuning the zoom or fit logic can be misled by these names. The names should say what the values really are, and the fitting behaviour must stay exactly the same.

Right now the fit code converts screen point (0, 0, 0) and (Screen.width, Screen.height, 0) to world space through mainCamera.ScreenToWorldPoint and stores them as topLeft and bottomRight. In Unity screen space, (0, 0) is the bottom-left corner and (width, height) is the top-right, so both names are wrong. worldWidth and worldHeight are computed as the second point minus the first, halved, with height also cut to 90%. That arithmetic is correct, and the names are what hide it. Later, boardWidth and boardHeight hold boardTrans.localScale.x and .y. These are scale factors, not sizes. They multiply into desiredWidthScale and desiredHeightScale, which are clamped to 0.5–2.0 and 0.5–1.5.

I'm renaming the corners to bottomLeft and topRight and the scale values to boardScaleX and boardScaleY. I'm not reordering or rewriting anything else. I considered flipping the subtraction so the old names would fit, but that would mean misdescribing Unity's screen origin, and it would risk a sign change. Leaving every expression as it is and only fixing the names keeps the math identical. Each subtraction stays top-right minus bottom-left, so the extents remain positive.

No logic changes, so the outerCount < 2 early return, the zoomMode branch and the clamps all behave as before. The other renames going in at the same time are also naming-only, such as SecondsTillFullShuffles and the level-file and tile-set variables. I'll check that every use of the old locals inside this method is updated so the method still compiles. A check should confirm that, for the same screen size and tile layout, the computed worldWidth, worldHeight and desired scales match what the method produces today.